Swiping up or down on the swipe area fires the right or left handlers instead of the up and down ones. A diagonal swipe can also fire the same horizontal list twice. Vertical swipes should trigger only their own up and down event lists.

In the pointer-up handler, SwipeUI compares the drag offset against LenghtSwipe on each axis. The horizontal checks run onFinishedRight and onFinishedLeft. The vertical branches null-check onFinishedUp and onFinishedDown, but then execute onFinishedRight and onFinishedLeft. The comment above them says so outright. So anyone who wires actions to the up or down lists never sees them run. Worse, if the up list is set, an upward swipe fires the right-swipe actions. A swipe that goes past the threshold on both axes can run a horizontal list twice.

The fix is to make each branch execute the list it already null-checks, and to drop the comment that describes the bug. I keep the independent ifs as they are, so a true diagonal swipe still fires one horizontal and one vertical list. Changing that would change behaviour, not fix this bug. A test should cover three cases: an up-only offset runs only onFinishedUp, a down-only offset runs only onFinishedDown, and a purely vertical swipe leaves the right and left lists untouched.